Nothing checks how the index log behaves. It should stay silent while logging is off, and record entries once logging is turned on. It should also start over instead of growing without bound once it passes its size limit. A regression here could go unnoticed, so these rules need a test.

Log.WriteLogEntry writes to log.txt in the configuration's IndexDirectory. Entries take the form "category, tab, message". Judging by how it is called, writing depends on the Logging flag. I want one test covering all three rules. With logging off, no file should appear. With logging on, the entry should be present. The size rule is the subtle part. Writing a 200-character entry under a cap of 100 must keep "first entry". The file is cleared only on the next write, after the limit is already passed, and only the newer entry survives. I pass a small cap to the overload that takes a directory and a size. Relying on the real limit would mean writing a huge file.

Separately, the republish test should check the emailed report. I am moving the Python SMTP sink out of the integration rig into a shared SmtpSink so both tests can use it.